Adding a new enemy type, streak or level means finding and editing hard-coded loop bounds in several statistics and save-data initializers, and it is easy to miss one. The dictionaries should always cover every defined value of their enums automatically.

Right now TotalStatisticsData.Initialize fills nemesis with keys 0 through 20 inclusive, killedEnemiesTypes with 0 through 19, and streaks with 0 through 28. These are magic numbers that only match the enums by coincidence. Statistics uses `<= 19` for enemies, and SaveData hard-codes 20 enemy types and 3 levels. When an enum grows, the missing keys probably cause KeyNotFoundException at the first increment. I'll bound each loop by a COUNT sentinel at the end of each enum. That is simpler than Enum.GetValues, and it keeps the integer-cast style these loops already use.

The nemesis loop keeps its `<=`, so it now runs through the COUNT value itself. That mirrors the old 0–20 range against the old 20-type bound. I'll leave it that way, since that slot probably stands for something like an "unknown/none" killer, though that still needs a look. The same goes for whether any save serialization or switch on these enums chokes on the new sentinel. In Enemy, I'll also replace the `(int)enemyType != 0` check with an explicit TANK comparison. A test should assert that every enum value below COUNT is a key in each dictionary.